Result creation has no slot of its own in the application's timing statistics, so the time spent turning the deserialized result into cells and query properties cannot be measured. There is also no way to record a statistic as an average time value rather than per item, dialog or data provider. Separately, the code that builds a variable container from a data table stops compiling now that the variable deserialization structures are grouped under their own `variables` scope. Result creation should be measurable, and variable handling should build cleanly and behave exactly as it does today.

The statistic enum stops at `DeserializingResult = 15008`, and `BExStatisticHandleType` ends at `DataProvider = 3`. The new result model probably has its own creation step: a grid filled from `BExDeSer_Grid` cells and properties built from `BExDeSer_Properties`. I add `CreateResult = 15009` right after deserialization so that step can be timed on its own. I also add `AverageTimeValue = 4` so a statistic can carry an averaged figure rather than one tied to an item, dialog or data provider. I keep both numbers next in sequence and leave the existing values alone, since stored or logged statistics probably compare them numerically.

The variable routine reads each DataTable row into a `BExDeSer_VariableDefinition`, with `VPARSEL` set to "M" and `VTXT` taken from column 15. Each value gets a `BExDeSer_VarId` with `HANDLE` "0000". The results are collected in ArrayLists and turned into typed arrays through `ToArray(GetType(...))` plus a `CType` cast. The definition, var-id, values and value structures are now probably reachable only as `variables.*`, so the unqualified names no longer resolve. `BExDeSer_VariableContainer` itself stays unqualified.

I qualify each use in place instead of adding a file-wide import. Names like `BExDeSer_Value` are generic enough that an import could make them ambiguous with the result-side structures sitting next to them. Both the `GetType` argument and the `CType` target array type in each `ToArray` call have to change together. If only one of them changes, the other still names an unqualified type that does not resolve, so the code does not compile. Other callers of these structures probably need the same qualification and still need a look. A test should build a container from a small table and check that `Definitions` and `Values` have the right array types and counts, with `VPARSEL`, `VTXT` and `HANDLE` unchanged. It should also pin the two new enum values.